The update dialog's action label is written through its Rtf property, although the status strings are plain text. Update-available, downloading, download-complete, failure and up-to-date messages should reach the label as plain text. The tests should also check the wording the user actually sees when the dialog is answered.

Today the form sets `_actionLabel.Rtf` wherever it shows a status: the update-available and up-to-date texts, the downloading, complete and failure texts in `DownloadButtonClick`, and the `ActionLabelText` accessor too. The resource strings are built by plain concatenation with the version, as in `UpdateAvailableTextPart1 + UpdateVersion + UpdateAvailableTextPart2`. Feeding that to Rtf treats text as markup, which probably is not what the resources hold. I'll switch each assignment and the accessor to `Text`. I'll keep the null-to-empty handling in the setter and fix its comment. Converting the resources to real RTF would be the other route, but plain text is what they are.

For the tests, the harness's `Answer` records only button captions. I'll add a static `Texts` list that `Answer` clears at the start. Each time it presses a button, it reads `_actionLabel`'s text at that moment. Both the form test and the updater test can then assert that the first dialog's text starts with "An update is available. Update to the latest version 2.0...\n".